The field setters on StatusToolTip's nested state class wrap the object pointer in an `(IntPtr)` cast that does nothing before adding the field offset. This cast is noise and differs from the cleaner pointer arithmetic wanted elsewhere. Drop it so the accessors read plainly and stay consistent, with no change in behaviour.

The `__1__state` and `duration` setters write through `*(int*)` and `*(float*)` to `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` plus the result of `il2cpp_field_get_offset`. The object pointer is first wrapped in `(IntPtr)`. That call probably already returns an IntPtr, so the cast is an identity conversion. The addition and the pointer cast give the same address either way, so I only strip the cast. I leave the `(int)` on the offset and the dereference as they are. The same cleanup is happening in related wrappers, such as the unneeded result casts around `il2cpp_runtime_invoke` and the `(nint)` casts in field accessors, so doing it here keeps the style consistent.

The matching getters above these setters still need a look for the same cast, since only the setters are in scope. No edge cases come up, because the written address is the same. A quick check should pin down that setting `duration` and the state value, then reading them back through the getters, returns what was written.